A legalization of an advance cannot go through the hierarchy approval flow the way the advance itself does. Legalizations should get the same approval: the request is sent to the approval hierarchy, the legalization shows as pending, and the groups' answers leave it approved or rejected. The existing test for advance approval should also cover a legalization of that same advance.

AprobacionBl drives every approval. Its request copies the hierarchy's groups and users for the type, and closing the request moves the state of the presupuesto. Right now the only alternative target is an anticipo, picked with a boolean `anticipo` flag, and the request query reads `a.AnticipoId`. A second target does not fit a boolean. I will turn the flag into a string `entidad` that names the table being approved, so the state column becomes `Estado{entidad}Id` and the request stores a generic `EntidadId`. The query still exposes it as AnticipoId and also as LegalizacionId, so existing views and emails keep their column names. AprobacionAnticipoBl passes "Anticipo" instead of `true`. The new legalization Bl uses hierarchy type 4 and states 2, 3 and 4 from EstadoLegalizacion, and needs a controller and view models for Crear and Responder. The SQL that writes and moves the entity state inside Crear and Responder still needs checking for the rename, and the approval table probably needs the column renamed.

For the test, I will extend the existing anticipo test instead of writing a separate one, since it already sets up the presupuesto and the approved anticipo. I will build hierarchy 4 and insert a legalization for that anticipo. Then I will post to AprobacionLegalizacion/Crear and assert the legalization's state is 2. After that I will send a response with status 3 and assert the legalization ends up at state 4, which is rejected.